On Mono, deleting a fiscal year in the exercises form leaves the grid wrong. The record is gone from the database, but the grid loses its last row and still shows the deleted one. The grid, the selection and the navigator count should match what remains.

Today the delete handler removes the selected row with TblExerciceDataGridView.Rows.Remove. It first works out LigneNumero as the row above the current one, or 0 when the current row is the first, and then reselects that row when at least two rows existed. The grid is bound through TblExerciceBindingSource. On Mono, Rows.Remove on a bound grid drops the grid's last row and keeps the deleted one, so the display no longer matches the data. Removing the row's DataBoundItem through the BindingSource fixes the list itself and lets the grid and navigator follow. That is better than reloading everything, and the selection logic stays as it is. FrmCompany has the same pattern and needs the same fix.

A test should delete one of two years and check three things: the remaining grid rows are exactly "2026", row 0 is selected, and BindingNavigatorCountItem reads "de 1".